The FVIL collection classes are full of casts that add nothing. Examples are (XmlSerializer)null and (XmlSerializerNamespaces)null in Serialize calls, and (IEnumerable<int>) on a List<int> passed to Sort. They clutter the code and hide what actually matters. Removing them should leave behaviour exactly as it is today.

In the uint array class, WriteXml passes each element to Module1.Serialize with two nulls cast to XmlSerializer and XmlSerializerNamespaces. Both Sort overloads that use comparers cast the List<int> from Ordering to IEnumerable<int> before calling Sort. The same pattern shows up across the double, DEDGE_T, HCD_CIRCLE_T, FCOMPLEX, GSearch and FPM classes. I want to drop these casts so the code reads naturally. A cast is only safe to remove if overload resolution still picks the same method without it.

The risk is ambiguity or a silent switch to a different overload. Bare nulls are only fine if no other Module1.Serialize overload with the same arity accepts them. Passing a List<int> to Sort could bind to a more specific overload, for example one taking List<int> or object, if one exists. I still need to check the overload sets of Module1.Serialize and Sort before relying on this. A test should round-trip the XML through WriteXml and compare it to the current output, and check that Sort with ascending and descending comparers returns the same order as before.